The Optima import module calls a bare `Collect()` in several places to force garbage collection after adding a contractor and after saving a document. These calls should clearly and reliably invoke the .NET garbage collector. They should not depend on an ambiguous or implicitly imported name, so the module builds and behaves predictably.

Right now the module calls an unqualified `Collect()`. This happens in the try and catch branches around `JK_OPT_Dodaj_KNT` and again after `JK_OPT_Sesja.Save()`. Whether this resolves to `System.GC.Collect` depends on how the project imports namespaces, probably through a project-level or file-level import of `System.GC`. That is fragile. If the import goes away, or another `Collect` member comes into scope, the call either fails to compile or silently binds to the wrong thing. The calls are there to release COM-wrapped Optima objects between operations, so they have to reach the real collector.

I'll qualify every call as `GC.Collect()`. That is explicit and works no matter what is imported. Adding a `System.GC` import to this file would also work, but it hides the same ambiguity again. I still need to check whether a now-unused import can be removed. I should also look for other unqualified `Collect()` calls in the other partial parts of `JK_Module_Optima`. A clean build with no ambiguity warnings is the main check here.